On the settings form, typing 0 for the maximum log count or the maximum curve count shows a "cannot be 0" message. But the 0 has already been written into the settings before the message appears, so the bad value sticks even though the save is refused. These limits should be left alone when the input is rejected. Also, the file-picker for choosing the alert sound always shows a Chinese filter label. It should follow the English/Chinese language setting like the rest of the form.

In the save handler, when tbxMaxLog holds a number, the code first assigns Convert.ToInt32 of the text to Settings.Default.MaxLogNum. Only then does it check whether that setting is 0. If it is, the handler focuses the box, shows the message and returns. The 0 is left sitting in Settings.Default even though the user was told it is not allowed. The txtMaxCurve/MaxCurveNum block has the same order. Whether an unsaved in-memory value ever gets persisted depends on what else calls Save, and that still needs a look. Either way, a rejected input should not change the setting.

The simplest fix is to reverse the order. I test the parsed text against 0 first and assign the setting only after the check passes. I could restore the old value after the message instead, but not writing it at all is cleaner. It also keeps the existing structure and messages. The comment about an empty box storing 0 stays true, because the empty-text branch is a separate else-if and I am not touching it. The conversion now happens twice, which is cheap. IsNum has already screened the text, so the second conversion fails no more often than before. A test should type 0 into each box and confirm the setting keeps its earlier value and the handler returns. It should also type a positive number and confirm it is stored.

For button3_Click, openFileDialog1.Filter is a fixed Chinese string. Elsewhere the form branches on Settings.Default.Language for English text, so I pick the filter the same way. When the flag is true I use an English "WMA files(*.wma)" label, and otherwise the current string. The patterns after each pipe stay identical, so the dialog still lists the same files.